The PLF link's status properties report nothing useful. RateReceived, RateSent and RateInvalid always read zero. Version never shows the negotiated link version. Setting Enabled is stored but has no effect on the link. Status displays and callers need these to reflect the real traffic, the real version and the enable/disable request.

Today Version and the three rate properties are get-only auto-properties. They can only be assigned in a constructor, and the PlfTransport constructor never assigns them, so they stay at their defaults forever. Enabled is a plain read/write auto-property: setting it records the value, but nothing reacts to the change. Meanwhile the class already keeps the real data. The RateMonitor fields are incremented in CountSent, OnMessageReceived and OnGotInvalidData, and there is an `enabled` backing field. I will make the getters read from those sources, and send the Enabled setter through SetEnabled so that turning the link on or off actually acts on it.

I could instead have the tick thread copy the rates into the properties. I won't, because RateMonitor drops events older than one second at read time, so reading Rate live never goes stale and needs no extra copying. Its lock keeps reads from other threads consistent with the increments. I still need to confirm that SetEnabled exists, that it updates `enabled`, and that `plfVersion` is assigned where the version is negotiated. Tests should check that:
- each rate counts recent events and falls back to zero once a second passes with no activity;
- Version reports the negotiated value;
- Enabled reads back what was set and really opens or closes the link.